When a query control sits inside a query form, the extra conditions a list command adds to that form's AddWhereList only reach the control that reads them for itself. Every control's search should honour those conditions, so a list opened from a command (for example, the unaudited tender announcements of one kind) shows only the records it is meant to.

Right now the base GetData returns a copy of the control's own addWhere. Any control that needs the host form's AddWhereList has to fetch it itself. The bjbh query control does exactly that: it casts ParentForm to FormFindBase and copies host.AddWhereList, falling back to base.GetData() only when there is no host. Other subclasses probably don't do this, so conditions set by commands are lost for them. The fix belongs in the base class. GetData should use host.AddWhereList when ParentForm is a FormFindBase and addWhere otherwise. The bjbh control can then simply pass base.GetData() to BaseBLL.Find. It still sets FindName to v_zbgg_base and still pushes that name to the host, and its doc comment no longer needs to mention the host's conditions.

Edge cases: with no host form, behaviour stays the same because addWhere is still used. The copy must stay a new list so callers cannot change the form's own list. Other overrides that already read host.AddWhereList should be checked to see whether they now apply it twice. A test should open the unaudited public-tender and invited-tender lists from their commands, search with "所有" checked, and assert the title and that only unaudited announcements of that kind come back.